When the glow light starts, its spot light should dim gradually along its intensity curve, reaching zero when the curve reaches 1. Instead it is multiplied down every frame and goes dark almost at once. The effects tests only check end states, so they miss this. They should also check the fades partway through.

In `GlowLight`, `spotIntensity` is multiplied by `spotLightIntensity.Evaluate(time)` every frame. With a linear curve that starts at 0, the spot light goes out on the first frame. Even with a non-zero curve, the result compounds with frame count rather than following the curve. `EffectsTests` hides this by overriding the curve with a flat 0.9. That makes the intensity decay per frame, which is still well under 0.1 by the end. The tests only assert final values, so any decay shape passes.

I am fixing the component to compute the intensity directly as the starting value times one minus the curve, without writing back to `spotIntensity`. In the test I drop the flat-curve override so the component's own curve is used. Then I assert the intermediate points. The glow alpha should be about half of `lit` after 0.25 s of the 0.5 s `fadeOut`. The spot light should read about 0.5 after 0.5 s. That last value probably depends on the default curve and starting intensity, so I need to check them. The existing end-state checks stay, with the waits split so the total time is unchanged.